The city ledger transaction log always shows the Start and End CL Account columns as blank, even for invoice-printing runs that record which invoices they covered. Someone reviewing the log cannot tell which accounts a print run spanned without looking the invoices up by hand. Those columns should show the account codes that own the run's first and last invoices.

Today dsTransLog fills StartCLAcct and EndCLAcct with typed NULL casts, so the grid gets the columns but never any values. Each CLTransactionLog row stores StartInvoiceID and EndInvoiceID, though, and an invoice belongs to a city ledger account through CLInvoice.CLID joined to CityLedger.CLID, where CLAcct holds the account code. The missing data can be derived from what is already there. I'll replace each NULL with a scalar subquery that looks up the CLAcct of the invoice named by the start or end ID. I'm not adding two more LEFT JOIN pairs to the main FROM clause because the query already joins AccountingCode, CLMemberCode and SecEmployee, and correlated subqueries keep the column aliases and row count clearly unchanged. CLInvoiceID is presumably unique, so each subquery returns at most one row.

Member billing rows, or any row whose invoice IDs are null or point at missing invoices, simply get NULL, the same as now. CutOffDate stays a NULL cast. A test should run a print-invoices job across two accounts, ACME and BETA, and then read the newest log row. It should assert that Event is PRINT INVOICES with StartCLAcct ACME and EndCLAcct BETA.